The cipher helper in SimpleEOD.Logic exposes its encrypt and decrypt methods under unclear names (zp7O5D5V9 and Jo7dWEc38). Callers that load and save the settings file are hard to read and review. The methods should have plain, descriptive names.

Right now the cipher class has two public methods with unclear names. zp7O5D5V9 takes plain text and returns base64 of a random IV followed by the AES cipher text. Jo7dWEc38 trims its input, decodes it from base64 and reverses that. The comments have to explain what each one does because the names don't. In the settings code, reading Settings.xml goes through Jo7dWEc38 before LoadXml, and saving goes through zp7O5D5V9 before File.WriteAllText. Anyone reading those call sites has to jump into the cipher class to know which direction they go.

I'll rename them Encrypt and Decrypt, keep their signatures and bodies as they are, and trim the comments, since the names now carry the meaning. Both call sites in the settings code need updating. Other callers probably exist and still need a search. Behaviour stays the same, so a round-trip test should hold: Decrypt(Encrypt(x)) returns x, including when trailing whitespace is added to the cipher text. That pins down that a Settings.xml written before the rename still loads.